The Qualitytext wrapper no longer builds against the interop library the project uses now, and the same problem runs through the other component wrappers. Its Start, Update and constructor bodies pass the native exception slot to il2cpp_runtime_invoke in a form the library no longer accepts. The CachedScanResults attributes on those members also use unsigned literals that the attribute's properties reject. I want Qualitytext to compile cleanly again with no change in behaviour. Each call should still invoke the native method and rethrow any native exception as a managed one.

Each of Start, Update and the parameterless constructor follows the same pattern. It creates an IntPtr set to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes the exception slot by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) then checks that slot. Each member also has a CachedScanResults attribute whose ranges are written with a U suffix and whose RVA fields are written as 0UL.

The build breaks because the interop API probably declares the exception parameter of il2cpp_runtime_invoke as out, not ref. A ref argument cannot bind to an out parameter, so all three calls fail. The attribute has a similar mismatch. Its range properties appear to be signed int and its RVA properties signed long. C# has no implicit constant conversion from uint to int or from ulong to long, so 5122U and 0UL are rejected even though the values fit. The PrepareVideo wrapper is being moved to plain integer literals with 0L for the RVAs, which probably confirms those types.

The fix is to change ref to out at the three call sites and write the attribute values as plain integers, with 0L for MetadataInitTokenRva and MetadataInitFlagRva. I could add casts such as (int)5122U, or keep a local overload that accepts ref. Both would hide the mismatch rather than match the API, and they would differ from the form the sibling wrappers are moving to. With out, the default(IntPtr) initialisation is no longer needed because the callee must assign the slot. I'll leave it in anyway. It is harmless, it keeps the body the same as refreshbutton and GamepadManager, and it keeps this change to what the compiler needs.

Edge cases are few. Every constant shown, up to 411706 and 365056, fits easily in an int, so dropping the suffix changes no value. The existing comment about the native exception arriving through the out pointer already uses "out" and still reads correctly. Behaviour does not change. RaiseExceptionIfNecessary still runs right after each invoke, so a native failure in Start, Update or the constructor still surfaces as a managed exception. The [CallerCount] attributes stay untouched.

The same edits are needed in every wrapper that uses ref for the exception slot or suffixed attribute literals: refreshbutton, GamepadManager, PrepareVideo and probably others I still need to look through. Elsewhere the write-barrier call's named argument is changing from x to value, which suggests a wider shift in the library's signatures that I should check across the project. The first test is simply that the project compiles. Beyond that, a test should pin down two things: that Qualitytext's Start and Update still reach the native methods, and that a native exception thrown during invoke is still raised as a managed exception and not silently dropped.